Moving a questionnaire type up or down once works, but a second move in a row goes wrong. The database is updated, yet the tree still shows the old PLACE values, so the next move swaps stale numbers. Repeated moves should trade places correctly each time.

The move-up handler reads the focused node's place and its previous sibling's place. It writes the swapped values to the database with wj_qst_item_typeBF.UpDatePlace, then moves the node one slot with SetNodeIndex. It never updates the PLACE column on either tree node. The tree order looks right, but each node still carries its old PLACE. The next click reads those stale values. That probably writes duplicate or wrong places, for example moving a node up twice from places 10, 20, 30.

The simplest fix is to set PLACE on both nodes right after the two database updates: nowPlace on FocusedNode.PrevNode and upPlace on the focused node. Reloading the tree from the database would also work, but it loses focus and the handler is clearly meant to avoid a reload. The move-down handler has the same bug and needs the same fix with NextNode. A test should move the last of three children up twice and then down twice, checking the stored places after each pair.